The pixel-size and coordinate arithmetic in the project kernel, and in the raytracing loop that samples the mesh, is cluttered with explicit `(double)` casts on operands that already widen to double on their own. This makes the formulas harder to read and suggests that a conversion is needed where none is. The arithmetic should read plainly, while every computed value stays exactly as it is today. That includes the float rounding in the constructor's uniform pixel size, which differs from `SetParameters` and is documented in a comment.

Today the constructor and `SetParameters` compute `_pixelSizeMm`, `PixelSizeMmX` and `PixelSizeMmY` as `x / (double)bitmapX` and `y / (double)bitmapY`. The constructor picks its uniform value from the branch on the longer side and rounds it through float. The method that maps bitmap coordinates back to a 3D point also casts its integer `x` and `y` to double before multiplying by `_pixelSizeMm`. The sampling loop elsewhere does the same with `i` and `j` against `PixelSizeMmX` and `PixelSizeMmY`. Because `SetParameters` assigns a double expression to `_pixelSizeMm` with no cast, that field is a double. The mixed int-times-double products therefore already promote to double, and those casts do nothing.

The divisions are the only place where dropping the cast could matter. `x / bitmapX` only stays floating-point if `x` and `y` are floating-point types, so before I drop the casts I need to confirm that the constructor and `SetParameters` parameters are doubles and not ints. If they were ints, this would silently turn into integer division and produce badly wrong pixel sizes. I expect they are doubles, since they are millimetre dimensions, but I check the signatures rather than assume. I keep the `(float)` cast in the constructor. It is a real narrowing, and the comment about the differing precision still describes it.

Nothing else should need to change. A test should pin down exact equality of `PixelSizeMmX`, `PixelSizeMmY` and the uniform pixel size for a non-square case such as 100 x 60 mm at a given bitmap size, through both the constructor and `SetParameters`. It should also check that the inverse bitmap-to-3D mapping returns the same points as before. A dimension that does not divide evenly by the bitmap size would expose any accidental integer division.